The property-page dialog misbehaves in two ways. Pressing OK hands the caller a Cancel result, so edits the user confirms look as if they were discarded. Clicking a tab often shows the wrong page, or none, because the dialog does not track which page is actually selected. The OK button should report OK. Clicking a tab should show that tab's page. The page collection should also know it is being shown as property pages rather than as a wizard.

Right now the designer code gives btnOK a DialogResult of Cancel. The form therefore closes with Cancel whenever OK is pressed, whatever the click handler intends. I will drop that property. I still need to check that the OK click path sets DialogResult.OK itself. The wizard frame does this in InternalOnWizzardFinished, and this dialog probably relies on similar base logic. Tab switching is broken because tabCtl_SelectedIndexChanged passes SelectedTab.TabIndex to ShowPage. TabIndex is the keyboard tab order, not the tab's position, so it can point at the wrong page. I will use SelectedIndex instead.

Once that is fixed, ShowPage has to keep the tab control in sync when it is called from Load or from code. It should record m_iCurrentPageIdx and set SelectedIndex only if it differs. Setting SelectedIndex fires SelectedIndexChanged again, so the handler must skip the call when the index already equals m_iCurrentPageIdx. Without that guard, the page would be re-shown recursively. The new wizard frame calls BeginShow(eWizMode.eWizardMode) on the collection before adding pages. This dialog should make the matching call with ePropPageMode, placed right after the collection is assigned and before AddWizPage runs, so pages can set themselves up for that mode.

A test should pin down three things. OK returns DialogResult.OK. Selecting tab N shows page N. Calling ShowPage programmatically moves the tab selection without showing the page twice.